Several local variables in the form-placement and list-drawing code have names that misdescribe what they hold. The working-area rectangle used to keep the form on screen is called "formCenter". The flag for whether the search box has focus is called "form3Focused" in two drawing handlers. The 1-based display number derived from NextIndex is called "count". These names make the code harder to read and invite mistakes when someone edits it later. The variables should be renamed to say what they actually hold. Behaviour must stay exactly the same.

When the form opens, it takes the working area of Form1's screen with Screen.FromControl(fm1).WorkingArea and stores it in a variable named formCenter. The rectangle is then used only for its Right, Bottom, Left and Top edges, to clamp left and top so the form stays visible. Nothing in that code computes a center. The comment just above already calls it the working area, so the name contradicts both the comment and how the value is used. I will name it workingArea.

In the ListBox2 DrawItem handler, form3Focused is set from this.ActiveControl == TextBox_Mserch. In the ListBox1 drawing code it is set from form3.ActiveControl == form3.TextBox_search. In both places the boolean answers one question: does the search box hold focus? It does not say whether Form3 as a whole has focus. That is a separate idea, and Form3Active already covers it in the same condition. Having "Form3Active && (lb.Focused || form3Focused)" side by side reads as if it checks the same thing twice. I will use searchBoxFocused in both handlers so they agree and the condition reads as intended: the selection keeps the active highlight when the list or its search box has focus.

In the label-update method, count holds fm1.NextIndex + 1. That is the 1-based number of the next row, not a count of anything. The real count, ListBox_PlayList.Items.Count, is written to Label_Cnt one line earlier, so the name "count" is actively misleading there. The comment explains the 0-based to 1-based shift. I will call the variable nextNumber.

I could add more comments instead of renaming, but the existing comments already state the right meaning. The confusion comes from the names, so renaming is the smaller and clearer fix. I am also leaving field names and control names alone, including the odd TextBox_Mserch, Form3Active, Label_SelNxt and Label_Sel. They are probably referenced from the designer file or from other forms, and renaming them would spread well beyond this file.

All of these are locals scoped to their own method or handler. The two searchBoxFocused variables live in different handlers, so giving them the same name causes no collision. I still need to check that no other local named workingArea, searchBoxFocused or nextNumber already exists in those scopes. I also need to replace every use: the four clamp comparisons and their four assignments, both highlight conditions, and all three ToString calls on the label. A missed reference would fail to compile, so the build itself catches an incomplete rename.

This is a pure rename, so no new behaviour needs a test. What matters is that the behaviour stays the same. The form should still open at fm1.Location plus 350 and 30 when Form1 is not maximized, with the same 20-pixel inset when clamping against each edge. The left and top clamps still run last, so an oversized form keeps its top-left corner visible. While typing in either search box, the selected row should still draw in SystemColors.Highlight. When NextIndex is 4, the label should still show "5", in Label_Sel when the next row is the playing row or playback is stopped, and in Label_SelNxt otherwise.